The BioPac file-format plugin still builds against the old BraneRix.ComponentModel library, which is being replaced by Lorvitor.ComponentModel. The BioPac signal class no longer compiles against the new base `Signal`. It needs to work on the new component model and keep its behaviour. The value range must stay the full Int16 range times the channel scale, the sampling rate must stay derived from the header time step, and the channel name and unit must still come from the file.

Today `BioPacSignal` derives from `BraneRix.ComponentModel.Signal`. It calls a positional base constructor with `DataType.Integer16`, the name, the unit, the kind, and a raw minimum and maximum computed as `Int16.MinValue`/`MaxValue` times `Scale()`. It reads the header values through methods: `TimeStep()`, `Repeat()`, `Name()` and so on. In Lorvitor the base `Signal` takes a channel description object. So I pass a `ChannelTemplate` with `Format = DataFormat.Int16`, the label, the unit, `ChannelNumber` set from `Kind`, and the `Scale`. I rely on the template deriving its physical minimum and maximum as the Int16 range times the scale rather than computing them here, and I note that in a comment. I also fill in `Type` with `SignalType.Parse` on the channel name, since the new template carries a signal type. The `ChannelInfo` accessors are now plain properties, so I drop the call parentheses, including in the sampling-rate formula. Its structure and the 1,000,000 Hz sanity check stay the same.

`Name` can no longer be an `override`, probably because the base no longer declares it virtual. I keep it as an ordinary public property and still need to check that callers going through the base type get the label from the template. The scan result, session, scanner and plugin move to the new namespace at the same time. A test should pin down the physical range for a known scale, the computed sampling rate for a given time step and repeat, and the label and unit taken from the channel header.